Copying a borehole from the plan and copying it with the "Копировать скважину" command in the borehole form are meant to give the same result, but each path does the copy its own way. The plan path may leave out data the form copies, and the two will keep drifting apart. Both should produce exactly the same copy: the same row, fields, layers and related data.

Right now the plan-side code first loops until it has a name `ims` that no row of `skvaj.BoreholeGrid` uses. It then adds one row to the grid, sets `r` to `Rows - 2`, copies columns 1 to 3 from row `r1` and writes the name `ims` in column 0. It also copies `lskv` entries 1 to 61 and `nskv` entries 1 to 151. The comment there admits it is imitating the form's copy command. The form's handler has its own copy after the confirmation and name checks. That copy probably also handles the borehole's layers and the plan's artificial wells, which the plan version may miss. Keeping two copies in step by hand is what fails.

So I'll split the form's handler. The confirmation, the `InputBox` prompt and the duplicate-name check stay in the click handler. The copying moves into a public routine on `skvaj` that takes the source row and the new name. The plan code then calls it with `r1` and `ims` and keeps its own name-generation loop. Because the plan leaves `BoreholeGrid.Row` wherever its search loop stopped, the routine must set `Row` to the source row itself before reading columns 1 to 3. The locals `ims1`…`ims3` and `bb` move into the routine with the work that uses them.

`r` is no longer the new row index after the call, so later uses of `r` in PlanForm need a look. While here, I'll drop the repeated `ObjectsGrid.Row = j` after `baz_t`, which is probably redundant, though I should confirm `baz_t` never moves that grid's row.

A test should copy the same borehole both ways and check that the rows and the `lskv`/`nskv` data match, and that the blank entry row stays last.